In the GoWJ editor running under Mono, editing a stat to 1,000 or more (for example 1234) and then clicking that cell again leaves the user stuck. The cell's editor shows the "N0" text "1,234", Mono can't parse that back when the cell is left, and the cell stays current. Users should be able to move between cells freely and keep the value they entered.

Right now the only guard against the Mono parse failure is in ClearForm. It cancels any open edit before clearing rows, so a load no longer leaves a removed cell current. Ordinary navigation isn't covered. When a cell holding 1234 goes into edit, its editing control shows the formatted "1,234". Mono commits that text when the cell is left, even if nothing changed. The parse fails, and the current cell refuses to move. The clean fix is to seed the editing control with the raw value from EditingControlShowing on every editable grid, so "1234" round-trips. That means the grid list ClearForm uses should be shared rather than duplicated.

The existing test edits Kills to 1234, re-enters the cell with BeginEdit and then loads twice. I'll extend it. After re-entering edit, it sets CurrentCell to the Deaths cell and asserts the move actually happened and that Kills still holds 1234. Then it returns to Kills and reopens the edit before the loads, so the ClearForm path is still exercised.